Race content does not load when the game runs on Linux or macOS. Loading a race reads its leader-name lists and scans its diplomacy audio folders under Content/Races, but every path is built with Windows backslashes. Off Windows, the backslash is an ordinary filename character, so these reads fail and race setup breaks. All race content should load from the same folder layout on every platform, and behaviour on Windows should stay the same. The race category list should also gain one more option, Defensive, without changing the meaning of the existing categories.

When a race loads its content, the code builds every path by concatenating "Content\\Races\\" with the race name and a fixed subpath. That covers the three leader-name text files read with File.ReadAllLines and the twenty-nine diplomacy situation folders scanned with Directory.GetFiles for "*.xnb". The comments already warn that File.ReadAllLines throws if a race is missing one of the three files. They also warn that Directory.GetFiles throws DirectoryNotFoundException if a situation folder is missing. On a non-Windows filesystem the backslash is not a separator, so the whole string names one odd file in the working directory. Every one of these calls then fails, even when the files are present.

The fix is to write these paths with forward slashes. .NET accepts "/" as a separator on Windows as well, so one spelling works on every platform and needs no per-OS branching. I considered Path.Combine or Path.DirectorySeparatorChar. That would change the shape of every line, and the loaders that scan Content/Races, the commander portraits and the event icons are being moved to literal forward slashes. Staying consistent with them matters because the strings are also used for matching. For example, the race directory names are found by replacing the "Content/Races/" prefix, so the separator I write has to be the one that comes back from the calls.

The main edge case is that Directory.GetFiles returns paths built from the string I pass in. The comment notes the entries are full relative paths that still end in .xnb. So the audio lists will now hold strings like "Content/Races/X/DiplomacyAudio/GreetingFriendly/foo.xnb" instead of the backslash form. Whatever plays these sounds probably trims the "Content" prefix and the ".xnb" suffix before handing the name to the content pipeline. If that trimming looks for backslashes, it breaks quietly. I still need to check those consumers. The music loader elsewhere converts its GetFiles results back to backslashes, which hints that some audio code expects that form. The same check applies to the diplomacy clips. The other caveat is that case now matters: the race name and every folder name must match their spelling on disk exactly. The "UIImages" to "UIimages" fix in another loader is that same problem.

The other part of the work is the category enum at the top of the file. It currently ends with Reptilian, and I am adding Defensive after it. Putting it last keeps the integer values of Aquatic, Humanoid, Robotic and Reptilian unchanged. That matters if those values are saved or compared numerically anywhere. Any switch over this enum probably needs a look for a missing case, and so does anything that parses the category from text.

The rest of this loader stays as it is. The leader-name lists still replace the constructor's empty lists rather than appending to them. Blank lines still become empty names. GetFiles ordering is still unspecified. None of that depends on the separator, so I am leaving those documented quirks alone. The related loaders in other files, including the AI settings, premade ship designs, disasters, music and portraits, get the same separator treatment alongside this one.

A test should load a real race from a working directory on a case-sensitive filesystem. It should check that all three leader-name lists are filled and that each diplomacy audio list contains every .xnb file in its folder. It should also check that the stored paths use forward slashes and that a sample clip still resolves and plays. A missing situation folder should still raise DirectoryNotFoundException. On Windows, the same test should give the same lists as before, apart from the separator. A small check should also confirm that the existing enum members keep their values and that Defensive follows Reptilian.